Several of our forms build their SQL through a shared string field whose name is an unclear run of hex-like characters. Every handler that filters owners, counts applications, sets review rounds or loads hamlets goes through it, so reading or reviewing any of that code means mentally decoding one meaningless identifier again and again. Please give this field, and the similar opaque field names on the related forms, plain descriptive names throughout. Nothing users see should change: the same queries must be built and run, and every screen should behave exactly as it does today.

Today this form keeps one string field with an unclear hex-like name and reuses it as scratch space for almost every query. ctlThon_Click puts the escaped hamlet text in it and passes it to LoadPhe. TimLanDangKy and Hien_cmbLanDK put a Select over ThuaDat into it. The counting method builds a count-of-distinct query in it and appends the closing parenthesis only in the ConnectDB call. The save routine uses it for the reset Update and then for one Update per list row. ctlTimChuSD_Click and the letter-button handler build "and ..." filter fragments in it and hand them to LoadChuSD. Nothing is wrong with what runs. The problem is that the name tells a reader nothing, and it shows up dozens of times.

I want a pure rename to strQuery. The code suggests something more: nearly every method assigns the field fresh before using it, so it could become a local in each method. The comments warn against that, though. The counting method overwrites the shared field, so any filter a caller kept there is lost. ctlHienThi_Click and cmbLanDK_SelectedIndexChanged clear the field, and whether LoadChuSD, LoadPhe or other callees read it afterwards still needs checking. Turning it into locals could quietly change which text those paths see. A rename keeps the field's lifetime and sharing exactly as they are, so that is the only change I make here.

The declaration lives elsewhere in the class, probably in another partial part or a base form, so it has to be renamed there too. The related forms each have their own uses of the same name: the owner-type buttons, the search handlers, UpdateDangKy, and the Excel import. They get the same treatment. On the import form, the grid, the data table and the lookup helper also have opaque names, and they become dgvXemExcel, dtDuLieuExcel and clsTraCuu. Designer-generated code that refers to the grid by its field name has to follow, or the form will not compile.

A few edge cases need care. Some uses are qualified with this. and some are not, and both have to change. I replace the identifier only, never string content: the Vietnamese combo texts, the "- TÊt c¶ th«n..." comparison and every SQL fragment stay byte for byte the same. That includes the untrimmed-versus-trimmed difference between the letter handler and ctlThon_Click, and the quote doubling. Before renaming I have to check that no existing field, property or local on any of these classes is already called strQuery. A collision there would either fail to compile or, worse, silently bind to the wrong member. I also need to search for the old name inside strings, in case anything finds it by reflection or resources.

Everything that reads or writes the old name has to move together. If one form's declaration is renamed and another partial part still uses the old name, the build breaks. That is at least loud, but it means the whole set has to land at once, including the files I am not editing by hand in this pass.

Tests should pin down that the SQL text is unchanged. I would capture what reaches oProcessDB.ConnectDB and DoSQL for a few paths and compare it to today's output. The count query should still end with the appended ")". The DotXetDuyet filter should still be left out when the round is 0. The per-row Update should still double quotes in Ma_CSD. The letter buttons should still produce the Ten_CSD Like filter for one-character text, and otherwise the Dia_DanhO filter unless the combo shows the all-hamlets text. Beyond that, a clean build is the main check.